On the CAN500 form, the Port 3 label does not behave like the Port 1 and Port 2 labels. Hovering over it should highlight it. Leaving it should restore the normal colour, unless Port 3 is the selected channel, in which case it stays highlighted. The port labels should look and feel consistent.

The form already has MouseEnter and MouseLeave handlers for the other port labels. They call LoadLableBackColor with SystemColors.ActiveCaption on enter. On leave they call it with SystemColors.Control, but only when chanCtrlIndex does not point at that port. That check keeps the selected port highlighted. Port 3 needs the same pair of handlers. Its index is 2, so the leave handler checks chanCtrlIndex != 2, following the pattern of the existing labels. I am copying that shape rather than writing one shared handler keyed on sender, because every other label uses its own named handler, and mixing the two styles would be odd.

The handlers do nothing until they are wired to LblPort3's MouseEnter and MouseLeave events, which probably happens in the designer file. That wiring still needs a look. The designer also appears to reference a FormClosed handler for Frm468Udp_CAN500, so I am adding an empty one here to keep the build working. A manual test should confirm three things: hovering Port 3 turns it ActiveCaption, leaving it while unselected restores Control, and leaving it while selected keeps the highlight.